Callers that only want an element's drawn layers still have to declare an ArrayList variable and pass it to DrawMeLayers, even though many of them have no existing layer list and just pass Nothing. It should be possible to call DrawMeLayers with no argument on any parametric, container, frame, sash, slab, glass, garage door, stile-and-rail or manager class, and get the same result as passing Nothing. The whole project must still build, and every subclass has to follow the same calling convention so code can call it uniformly through the base type.

Every override of DrawMeLayers in this file declares a required ByRef ArrayList parameter. SpecialConfigurationParametric passes the same list ByRef to its base and then to each child. ContainerParametric forwards it only when DrawContainer is set. StandardFrameParametric forwards it to its base but gives the inside frame component Nothing. StandardSashParametric and StandardSlabParametric just pass it to MyBase. So Nothing is already a value these methods accept. The need is to let callers leave the argument out.

I am making the parameter Optional with a default of Nothing, probably in the base declaration as well. VB requires an override to match the overridden member's optional parameters and their defaults. So every override in this file has to change along with the base, and so do the ones elsewhere: StileAndRailDoor, AGlassParametric, ASashParametric, DynamicELMParametric, ELMChainParametric, the garage door classes, the ADP set and group managers, AEDMLElement, ACasementParametric, and the stile-and-rail rail and panel classes. If I miss any one of them, the build breaks. I could instead add a parameterless overload in the base that calls DrawMeLayers(Nothing). That would leave the overrides untouched, but it adds a second public entry point and makes callers pick between two. A single overridable member with an optional argument keeps one contract and needs no change to the method bodies.

Edge cases: the argument is ByRef, so when it is omitted VB passes a temporary. Anything an implementation assigns to oALLayers is then dropped, and that is fine for a caller that passed nothing. Nothing will now reach base and child calls more often. The bodies here only forward it, but I still need to check whether any implementation elsewhere dereferences oALLayers without a null check. The return values are unchanged: the ordering, the DrawContainer check, the frame's inside-component handling and the ValidForDrawing guards all stay the same.

A test should call DrawMeLayers() with no argument on a few representative types, such as a container with DrawContainer on and off, a frame with a valid inside component, and a special configuration with children. It should check that each returns the same layers, in the same order, as an explicit call with a Nothing variable. A build of the whole solution will confirm that no override was missed.